Every collection derived from UniqueKeyValuePairCollection is forced to expose a public Add(item) with that exact signature, so a subclass cannot offer its own public Add shape. Each subclass also has to hand-write KeysEqual and ValuesEqual, although they only repeat what its comparers already say. Subclasses should be free to design their public Add, and should get sensible key and value equality without writing it themselves.

Right now the base class declares Add(item As TItem) as Public MustOverride and implements ICollection(Of TItem).Add with it. That fixes the public surface of every derived collection. KeysEqual and ValuesEqual are MustOverride too. Yet the class already requires GetKeyComparer and GetValueComparer, so each override is almost certainly just a call to those comparers. I'll bind the interface member to a protected MustOverride ICollection_Add instead. The contract stays, and subclasses may add whatever public Add overloads suit them. I'll make the two equality functions Overridable and base them on the comparers. A subclass can still override them when it needs unusual logic.

The comparer getters may return Nothing. In that case the default should fall back to EqualityComparer(Of T).Default rather than throw. Every existing subclass that overrides Add needs a look: it must become Protected Overrides ICollection_Add, and it probably should also expose its own public Add. Its KeysEqual and ValuesEqual overrides can stay, or go if they merely repeat the default. Callers that called Add(item) on the base type must now go through the interface. Tests should cover three things. A Nothing comparer should give default equality. A custom comparer, such as a case-insensitive one, should be honoured. Adding through ICollection(Of TItem) should reach the subclass's implementation.